When an element of an item set is not on hand, the save check shows a message about an item "lot", which is wrong and confusing. The message should name the item set, the missing element and the warehouse, followed by the required quantity and the quantity on hand, so users can tell what is actually short.

Today str_NoQuantityOnHandLot reads "Item '%s' lot '%s' in warehouse '%s' is not on hand", and its second line says "lot on hand". That is lot wording. The caller probably passes the set code, the element code, the warehouse, the required quantity and the quantity on hand, in that order; I still need to confirm this at the call site. I'll change only the English text to "Item set '%s' element '%s' is not on hand in warehouse '%s'" with "Required quantity %s on hand %s". I'll keep the five %s slots in the same order and keep the same key. A new key would force every caller and translation to move, while the text is the only thing that is wrong.

The sister message str_NoQuantityOnHand begins "Warehouse '%s' has not enough of item '%s'". In the stock-reservation check it gets StockRes(j, 2) before StockRes(j, 3), which looks swapped. I'll swap those arguments there in both places. A save test should check the wording and the order of the values in each message.